Copying a task with `deepCopy` should give back a task with the same values. A task whose members are not cloneable (for example an `Owners` list of `GroupUser`) or are null is not reliably copied today. Callers that edit a copy need it to keep the status and the owners.

The `deepCopy` on `TaskInfo` probably walks the object's members and clones each one. I still need to check how it treats members that do not support cloning. My guess is that such values are lost or cause a failure, and that a `List<GroupUser>` or a null member falls into that case. The fix I want: clone a value when it can be cloned, and otherwise keep the value itself, so nothing silently disappears.

The code hints at another route, a serialization round trip. I'd rather not take it, because every nested type such as `GroupUser` would need to support it, and that spreads the fix into unrelated classes.

The edge cases are null members, like the two nulls passed to the `task` helper, and collections of plain objects. These need care because other code copies tasks and then edits the copy.

The test should build a task in `Define.JOB_STATE_NORMAL` with a single owner `u2`, copy it, and assert two things: `Statu` is still normal, and `Owners[0].User_id` is still `u2`.